The main service class file is overcrowded. The menu top-ten operation, MenuFromUserTopTen, should live in its own file so it is easier to find and maintain. Clients must see no difference: same signature, same results, and still null rather than an empty list on failure.

Today MenuFromUserTopTen sits directly in the big service class, ahead of the empty "Menu Favoritos" region. It passes userId, startStr and esTodos unchanged to new Common().MenuFromUserTopTen. On an exception it logs through HelperServiceDAL.RegistrarError, including the inner exception text, and returns null. I want to move it out without touching its behaviour. Splitting LansazoService into a partial class lets me do that without changing the class or interface the contract binds to. The new file carries only the method body, copied verbatim, plus the usings System, System.Collections.Generic, System.Data.Entity and Lansazo.DataAccess.

I still need to confirm that the main class declaration is marked partial, and that both declarations use the same namespace and class name, or the build breaks. The new file does not need to repeat the interface list, since a partial declaration inherits it. The interface declaring the operation stays as it is. A test should check three things: the operation still forwards its arguments unchanged, returns the data-layer list, and returns null (not an empty list) when the data layer throws.